The package container is only marked complete when the wizard's UI finishes: either on auto-close or when the summary page is built. A package written any other way is never flagged complete. Completeness should follow a successful package write, not the wizard's UI flow.

In the workflow, Project.ContainerSettings.Complete is set to true in two places. One is the auto-close branch, which runs when CreateContainerTask and _registerPackage have no error and the task was not cancelled. The other is the method that fills the SummaryPage. So the flag depends on which wizard path runs, and any other caller of the packager never gets it set. The real event is the package being written and its media contents updated. That happens in SDXPackager, right after UpdateMediaContents and setting BurningUtc, so I set the flag there and update that class's summary comment to say so.

With this, the workflow only closes the wizard and builds the summary. Both old assignments go, which leaves nothing duplicated. I still need to check whether _registerPackage failing used to keep Complete false in the auto-close path. The flag will now be true even if registration fails, so any code that reads Complete needs a look. A test should confirm that a successful packager run sets Complete without the wizard, and that a run that fails before that point leaves it false.